The Windows CMSIS-DAP discovery code passes raw SetupAPI numbers such as 0x2 | 0x4, 259, 0x0B, 0x0C and 0x00 inline. Comments explain what they mean. The WinUSB discovery class keeps its own private copies of some of the same property codes. Because the values are scattered and duplicated, it is easy for them to drift apart and hard to check them against the Windows headers. I want every SetupAPI flag, property code and error code used by both Windows discovery paths to be defined once, in one shared place. Probe discovery must behave exactly as it does today.

Right now `FindPnpDevices` calls `SetupDiGetClassDevsAll` with the literal `0x00000002 | 0x00000004`. It compares `Marshal.GetLastWin32Error()` against `259` to detect the end of enumeration, and it reads properties with `0x0000000C`, `0x00000000` and `0x0000000B`, each followed by a comment naming the SPDRP constant. `WindowsWinUsbDiscovery` makes the same `SetupDiGetClassDevsAll` call with the same literals. It also declares private `SpdrpDeviceDescription`, `SpdrpService` and `SpdrpManufacturer`. `WindowsHidNative` already has `DiGetClassFlagPresent` and `ErrorNoMoreItems = 259`, yet this file ignores both. The problem is not a bug. It is that the same values live in three places and meaning depends on comments.

The native interop class already holds some of these constants, so that is the obvious home for the rest. I'll add `DiGetClassFlagAllClasses` (0x4) and `SpdrpDeviceDescription`, `SpdrpService`, `SpdrpManufacturer` and `SpdrpFriendlyName` (0x0, 0x4, 0xB, 0xC) to `WindowsHidNative`. Both discovery classes will refer to them there. I'll delete the private copies in `WindowsWinUsbDiscovery`, which otherwise would shadow nothing but could drift. Another option is to make `WindowsCmsisDapDiscovery` own the constants, since WinUSB discovery already calls its `GetProperty`. But the values describe the Win32 API, not CMSIS-DAP logic, so they belong with the P/Invoke declarations. Once the names say what the numbers mean, the comments that spelled them out can shrink.

Every value must stay identical. The flags remain 0x2|0x4. The end-of-enumeration check still uses 259 and still breaks on it while continuing on other errors. The friendly-name, then device-description fallback and the manufacturer lookup keep their codes. While I'm in the file, `FindUsbSerial` builds the device id into a temporary `s` and then assigns it to `currentId`. I'll assign it directly. The null-terminator handling stays the same: if there is no terminator, the whole buffer is used. Anything else in the project that still uses these literals probably needs a look as well.

No test can easily reach SetupAPI, so the check is mostly that it compiles and that the constants are correct. A small unit test could assert the `WindowsHidNative` values against the documented Windows numbers (DIGCF_PRESENT 0x2, DIGCF_ALLCLASSES 0x4, SPDRP_DEVICEDESC 0, SPDRP_SERVICE 4, SPDRP_MFG 0xB, SPDRP_FRIENDLYNAME 0xC, ERROR_NO_MORE_ITEMS 259). That test would catch a typo introduced during the move. On a Windows machine with a probe attached, the same devices should still be listed before and after the change.